Enemies misbehave around pauses and kills. After a pause, a moving enemy jumps ahead along its path. An enemy without an explosion effect dies without counting as a kill and without paying XP. A boss pays its XP several times over. Each kill should count once and pay XP once, and pausing should not move enemies.

In the fixed-step movement of EnemyBehaviour, accumulator grows by fixedDeltaTime times movementSpeed before the GameControl.isGamePaused check. The existing comment already admits that the enemy freezes during a pause and then leaps by the paused time on the next step. Moving the increment below the early return is enough: the path then only advances while the game runs, and direction still sets the sign as before. In the death handler, the calls to MyPlayer.addExpEnemy and EndGamePanelScript.addKilledEnemy sit inside the branch that spawns the explosion object. So an enemy whose ExplosionEffect is null never reports. I'll move both calls out of that branch so they run on every death.

Enemy_Base has a related problem. It grants XP inside the explosion spawning, probably once per explosion object. A boss plays several explosions, so it gets paid several times. I'll move that grant into the isBoss branch, next to the BossDefeated event, so it happens once. This changes the desert level's end screen: the expected values drop to 300 XP for a single boss payment. The tests should pin a null-effect kill incrementing the kill count and adding 100 XP, plus the corrected boss totals.